The processor view's stop watch shows a truncated value. It divides the cycle count by the clock frequency using integer math, so any fraction of a second is lost. For example, 1500 cycles at 1 MHz reads as zero. It should show the elapsed time precisely, in microseconds, with fractional digits.

Today the stopwatch entry stores `m_elapsed` as a UInt64. `Update` sets `Value` to the CYCLE_COUNTER register divided by `m_currentclock`, and because both operands are integers the division drops the fraction. Its own comment admits this: 3500000 cycles at 1000000 Hz gives 3. Any interval shorter than one clock-second therefore shows as 0, which makes the stopwatch useless for typical AVR timing.

I'll make `Value` and `m_elapsed` a double of elapsed seconds and cast the register value to double before dividing. I'll also override `FormatContent` so it renders microseconds to three decimals. That keeps the base class's `Value` hiding intact. I am not changing that part, but code holding a ProcessorListEntry reference still reads the base value, so that deserves a look. Adapters without CYCLE_COUNTER still disable the entry.

The test should use a fake adapter that returns 1500 cycles at the default clock, call `Update`, and pin the Content to "1500.000 µs". That fixes both the precision and the unit.